The MonoBehaviour scripts across the project are cluttered with redundant explicit casts, such as wrapping `this` or a collider in `(UnityEngine.Component)` or `(UnityEngine.Object)` before using members those types already expose. The scripts should read as plain, idiomatic Unity C# and keep their current behaviour, so they are easier to maintain.

In `trap.OnTriggerEnter`, the pelvis-name check casts `other` to `Component`, then casts its `gameObject` to `UnityEngine.Object` before reading `name`. The `Animation` lookup casts `this` to `Component` before calling `GetComponent`. Neither cast changes which member is resolved. `Collider` already derives from `Component`, `GameObject` is already a `UnityEngine.Object`, and `trap` is a `MonoBehaviour`, so `GetComponent` and `gameObject` are inherited. The casts only make the code harder to read. I drop them and write `other.gameObject.name` and a bare `GetComponent(typeof(UnityEngine.Animation))`. I keep the cast to `UnityEngine.Animation` because the non-generic `GetComponent` returns `Component`.

This is purely cosmetic, so nothing should change. The trap should still react only to "Bip01 Pelvis" and play "Up Down". It should still look up the `Animation` on every hit and still throw if that component is missing. The same cleanup has to go through the other scripts that use this pattern, such as `s1end`, `s11troll` and `resetdude`, so the codebase stays consistent. A check should confirm the scripts still compile and that the trap still fires only for the pelvis collider.